After a recompiled function returns through a loaded return address, the Thumb bit in CPSR is set from R14's bit 0 instead of from the address actually returned to. When the two differ, execution resumes in the wrong instruction set. The Thumb state must follow the real return target.

In both return sequences here, the code jumps with Recomp.IndirectJump(ctx, r14_2), with Recomp.TailJump as the fallback. Afterwards it rebuilds CPSR by masking bit 5 with 0xFFFFFFDFu and ORing in (ctx.R14 & 1u) << 5. The jump target is the local r14_2, not the live ctx.R14. By the time the write runs, ctx.R14 probably holds whatever the function or callee last put there. Its low bit therefore need not match the address we actually returned to, and an ARM/Thumb interworking return can land in the wrong state.

The fix is to take bit 0 from r14_2 itself. I could copy r14_2 into ctx.R14 first, but that would change register state the guest would not see changed. The mask and the 0xFF field argument stay the same. Many other recompiled functions share this pattern with their own local for the return address (r14_0, @return, _newlr and others), so each one needs the same correction. Each comment should also say "return address" rather than R14.

A test should return through a popped address whose bit 0 differs from R14. It should check that CPSR bit 5 matches the popped address on both the normal path and the tail-jump path. It should also check that an ARM return with bit 0 clear leaves bit 5 at 0.